Stopping the autopilot service does not release what it opened. The telemetry listener and both links to FlightGear stay open, so starting the service again in the same session fails on the ports already in use. The navigation timer also keeps ticking after Stop, running navigation steps for a service that is no longer there. The simulator's path is also fixed at C:\Program Files\FlightGear, so machines with FlightGear installed elsewhere cannot run it. Stop should release everything so a later Run works. The fgfs location should come from the `fgfs` entry in CompactVASSettings.xml.

Today this class opens a listener for FlightGear's telemetry (ListentoFG), a client on that link (ClientTelem) and two UdpClients for autopilot output (clientAutopilotFG1 and FG2). It records progress in IsFGtoGWConnection and IsGWtoFGConnection. Nothing ever tears these down. The service's Stop only aborts the worker thread, so the listener keeps its port. A second Run then finds the flags still set and the sockets half-dead. The receiving loop enables navigationPeriod and spins in while(true) forever. When Stop aborts the thread, the timer is never disabled and keeps firing.

I'm adding a public teardown method that the service's Stop can call before joining the thread. It stops the listener and closes the telemetry client, guarding both against null because a mode that never reached the simulator may not have created them. It closes the two autopilot UdpClients and replaces them with fresh instances, since a closed UdpClient can't be reused and the later open path probably expects them to exist already. It clears both connection flags so the next Run redoes the handshake. For the timer, I'm wrapping the polling loop in try/finally that calls navigationPeriod.Stop(). A thread abort still runs finally blocks, so the timer stops exactly when the loop dies. That ties the timer to its owner, rather than having Stop reach into this class's timer separately.

For the simulator path, OpenFlightGear loads CompactVASSettings.xml from the working directory and takes the text of /CompactVASSettings/fgfs as the FileName. The arguments string stays as it is. If the file is missing, Load throws. If the node is absent, InnerText on a null node throws. I'll let those surface rather than fall back silently to a hardcoded path, because a wrong path would fail later anyway and less clearly. The file has to ship or be documented next to the executable.

A test should check three things. First, Run, Stop, Run in one process binds the telemetry port again without an address-in-use error. Second, no navigation tick happens after Stop returns. Third, OpenFlightGear starts whatever program the fgfs entry names.